The final statement screen needs rework. Consent is asked for in a bare confirmation dialog rather than a proper modal. After re-authentication the statement is submitted silently, so the member never sees the server's answer or the statement report. Amounts come from the old DTO fields rather than the new balance and claim fields. The contact phone numbers in the prompt are printed raw, and a member with no mobile number gets a blank secondary contact. The screen also always calls the server, so it cannot be shown in demo mode.

Today `ShowReconModalCommand` is a plain `MvxCommand` that opens a confirmation dialog through `IDialogService`. Its agree action calls `_dataService.SubmitReconConsent` directly. `SubmitPRA` builds a prompt from the move profile and the user profile, then calls `IFingerprint.AuthenticateAsync` itself with the `FSA_TITLE` title. On success it submits the consent and calls `RefreshData` again, all inside `LaunchServAction`. `RefreshData` always calls `GetFinalStatement` and `GetFSACertificationText`. It formats `RelocationAdvBal`, `ClaimedByMember` and `ClaimedByTPSP` with `ToString("C2")`.

The consent question deserves its own screen, with a title, a description and agree and no buttons. A refusal from the server should be able to stay visible there. So the command becomes an `MvxAsyncCommand` that only navigates to `ReconModalViewModel`, and that view model does the submit. In the same way, a successful re-authentication should open `FSASubmissionViewModel`, which submits and shows the result and the report. The inline submit and refresh leave this class. I could keep the dialog and just add a result dialog afterwards, but a dialog cannot hold the report text, and navigation fits how the other finance screens work.

For authentication I am moving to the shared `ProcessAuthenticationRequest` on the base view model, with attempt 1 and max 1, so the member gets a single try. That helper leaves its outcome in `AppSettings.AuthenticationSuccessful` and returns nothing. The branch has to read that flag after the await. That only works because the helper resets the flag to false first and sets it before it returns. The prompt title now comes from `BIOMETRICS_AUTHENTICATION_TITLE` rather than `FSA_TITLE`. The failure branch is unchanged.

The contact lines get `FormatPhoneNumber`, which writes a ten-digit number in the same dashed form as the support number. Anything else passes through unchanged. The secondary contact falls back from `MobilePhone` to `WorkPhone`. Because that uses `??`, an empty mobile string will not fall back, only a null one. When `basicInfo` is null, the null-conditional chain yields null and the extension is not reached for the home phone. For the secondary contact, the extension receives null and returns it as-is.

Demo mode hangs off `IsDemoMode`. `RefreshData` builds a fixed `FinalStatementDTO` instead of calling the service, and it takes the certification text from `FSA_DEMO_DEFAULT_CERTIFICATION`. `PassesFSAConsentCheck` and `GetFSACertificationText` skip `GetFSAReconConsentStatus` in demo mode and use the same default text. In demo mode `RefreshData` no longer calls `GetFSACertificationText`, which is where `IsEditable` is set as a side effect. How `IsEditable` behaves in demo mode still needs a look. The amounts switch to the DTO's decimal fields: `BalanceOwned`, `ReconAmount`, `EmployeeManual` and `TPSP`, formatted through `FormatCurrencyString`. The `Plugin.Fingerprint` using is dropped and the helpers namespace is brought in. The class summary changes to say submission now ends by opening the submission screen.

Tests should pin down several things:
- In demo mode, neither `GetFinalStatement` nor the consent status service is called, and the step amounts and certification text come from the fixed data.
- Outside demo mode, the step amounts come from the new DTO fields in currency format.
- The prompt shows dashed ten-digit numbers and falls back to the work phone when the mobile phone is null.
- A successful authentication navigates to `FSASubmissionViewModel`, and a failed one does not.
- The recon command navigates to `ReconModalViewModel` without submitting anything itself.